The copy of a plant level to the clipboard and the lookup of an object by its ID no longer build against the reworked model types. Process-model nodes are now only list nodes and plan nodes, and the ID kinds have new names for data points, parameters, schedules and calendars. This file still uses the old names. Copying a level should again take its child nodes and plans along. Looking up an ID should again return the matching data point, parameter, schedule or calendar. Other files are being moved to the same names.

Two parts of this file still use names the model no longer has. The clipboard copy of a level asks the process model for the sub-items of a node with `CSaGProFbProzessModell.enumTyp.Hierarchie`. It then sorts each child: `TypeKnotenProzessModell.Funktion` goes to `CopyAnlagenEbeneDataToSaClipboard` and `Plan` goes to `CopyPlanDataToSaClipboard`. Children of any other kind are skipped. The lookup by ID switches on the `IDKenner` of the ID and picks one of four collections: `m_DPte`, `m_Para`, `m_Schedule` or `m_Calendar`.

`TypeKnotenProzessModell` now has only `None`, `ListKnot` and `ListPlan`. A node either holds nodes and plans or is a plan that holds function blocks. The level branch becomes `ListKnot` and the plan branch becomes `ListPlan`. Nothing else in the loop changes. The copy calls, the collection into listData and the progress notify with `int.MaxValue` stay as they are. The query for sub-items should use the matching `ListKnot` value of `enumTyp`. I still need to check that `enumTyp` really has that member and that it returns both kinds of children, lists and plans, and not just lists. If it returns only lists, the plan branch will never run and plans drop out of the copy without any error.

In the `IDKenner` switch I rename each case to its new name. I keep the grouping by family, because that grouping decides which collection a kind is looked up in. The data point group becomes `Datenpunkt`, `RefBinaryT` and `DatenpunktMultiState`, next to the `DPA_*` and `DPE_*` names that did not change. The eight parameter kinds become the `Parameter…` names. Schedule and calendar become `Schedule` and `Calendar`. The one-to-one pairing of old to new parameter names is not obvious from the names alone, so I need to check the enum itself. What matters here is only that all eight parameter kinds still land in `m_Para`. Another file moves its signal cases to the same `RefBinaryT`, `Datenpunkt` and `DatenpunktMultiState`, so that side stays consistent.

I could keep the old names as aliases in the enums, but then the project has two sets of names for the same values. Renaming at each use keeps a single set and lets the compiler find every place that is left. Two case labels with the same value in one switch would be a compile error. So if two of the new names turn out to share a value, the build will show it.

Edge cases stay as before. A node of kind `None`, or any other kind, is skipped in the copy. A kind that matches no case falls out of the switch to whatever comes after it. The data point lookup still casts the ID to int before indexing `m_DPte`, while the other collections are indexed by uint. IDs carry their kind in the top 8 bits and a running number in the low 24 bits, and `IdMgr.GetKennerFromID` reads that kind. The new names have to keep the numbers that existing IDs were made with, or stored IDs will look up the wrong collection. This needs a look at the enum values.

A test should copy a level that has both a sub-level and a plan below it, and check that both appear in the clipboard data. It should also check that a child of kind `None` adds nothing. For the lookup, it should build one ID of each kind with `IdMgr.MakeId` and check that each one comes back from the right collection, with `Schedule` and `Calendar` in particular not mixed up.